The mesh-building code uses local variable names that don't fit the project's C# style. Names like m_GameObject, m_MeshFilter, m_MeshRenderer and m_Mesh carry a member-style prefix even though they are locals. Elsewhere in the project there are names like fMeshFilter, materialPtr and sprite_ that are just as unclear. This makes the scripts harder to read and review. I want locals and fields named descriptively and consistently, with no prefixes, suffixes or pointer-style wording. Behaviour must not change: the generated mesh object, its components, material and parenting stay exactly as they are.

Right now the method that builds the mesh creates a GameObject, gives it a MeshFilter and MeshRenderer, and attaches a fresh Mesh as the filter's sharedMesh. It then writes vertices, uvs and triangles, recalculates normals and bounds, adds CreatedMeshScript and ShadowScript, and parents the object to this transform. All of that goes through locals named m_GameObject, m_MeshFilter, m_MeshRenderer and m_Mesh. The m_ prefix usually marks a field, so a reader could mistake these for class members. The code also calls m_GameObject.gameObject.AddComponent, and that .gameObject hop on a GameObject just returns the same object, which adds noise.

I'll rename them to meshObject, meshFilter, meshRenderer and mesh, and call AddComponent directly on meshObject. Dropping .gameObject is safe because a GameObject's gameObject property is itself. The string passed to the GameObject constructor, the later assignment of meshName, and the order of component additions all stay as they are. I considered moving the mesh writes onto the mesh local instead of meshFilter.sharedMesh. Both refer to the same object, but I'm keeping this a pure rename so nobody has to reason about behaviour.

The same cleanup covers other scripts in the project. In ShadowScript, fMeshFilter and fMeshRenderer become shadowMeshFilter and shadowMeshRenderer. MaterialTextureGroup's public fields materialPtr and texturePtr become material and texture, and the constructor uses this. to tell the fields apart from same-named parameters. Those fields are public, so every reader of them has to follow; I should search the project for any other use of materialPtr or texturePtr. PortalPointScript's otherPointBody is really the teleported object's body, so objectBody fits better. In LevelButtonScript, sprite_ becomes lockSprite and asset_ becomes levelAsset.

There's no new logic to test. The check is that the project compiles. It's also worth confirming in the editor that a created mesh still ends up with its filter, its renderer with meshMaterial assigned, CreatedMeshScript and ShadowScript with useBiggerOffset set, and that it is parented under the creator. Shadow material reuse per texture should work the same as before.